The HP panel page handler no longer matches the current HpPage and HpLogoutCaller enums. Its references to page and logout-caller values point at old member names, so the panel code is out of step with the rest of the project. It needs to use the current members while keeping its behaviour the same:

- the credentials page still leads to login;
- the print jobs page is still recorded;
- cancelling back to welcome still logs the user out.

Right now the page handler does three things with the enums. It picks "login" when LastPage equals HpPage.USER_COLLECTION. After rendering printjobs.html it records HpPage.PRINTJOBS. When the welcome page is shown it calls HpLoginLogout.Logout with HpLogoutCaller.WELCOME, but only if the previous page was HpPage.MANUAL or HpPage.CARD_SELF_ASSIGNMENT. The enums appear to have been reshaped alongside similar renames elsewhere, such as HpLoginCaller and HpJobStatus. So these names probably no longer resolve. I map each one to the current member with the same meaning: CREDENTIALS for the credentials collection step, PRINT for the print jobs page, LOGIN for the page that a cancel returns from, and SignoutNotification as the caller for the welcome-page logout.

A plain rename is enough; the branching doesn't need restructuring. The real risk is choosing a member that compiles but means something else. The most delicate case is MANUAL becoming LOGIN, because it decides whether a user is logged out when they reach welcome. I still need to check the enum definitions to confirm each mapping. Tests should pin down three things. The login page is chosen after the credentials step. Reaching welcome from the login page or from card self-assignment triggers a logout. Reaching welcome from any other page does not.